The employee picker builds onclick handlers that pass the calling control's name into the client-side functions MultiSelect and setEmpInfo. If that name contains an apostrophe, a backslash or a line break, the generated script breaks and clicking an employee does nothing or fails. The name should reach the browser intact in both the multi-select and the single-select modes.

Right now both branches put CallControlName directly between single quotes in the JavaScript string. In the multi-select branch it is the third argument to MultiSelect. In the single-select branch it is the last argument to setEmpInfo. Any quote or backslash in the value ends the literal early or mangles it. Some of the other arguments are already treated: lblEmpNo goes through Server.UrlEncode in the multi-select branch but not in the single-select branch, and lblEmpName goes through Server.UrlEncode or a manual apostrophe replace. The control name gets neither.

I'll wrap CallControlName in System.Web.HttpUtility.JavaScriptStringEncode in both places. I won't copy the Replace("'", "\\'") pattern, because it ignores backslashes, newlines and double quotes. I won't use UrlEncode either, because the client functions probably use the name as-is to find the target control, so a percent-encoded value would no longer match unless someone checks the script decodes it. The single-argument overload leaves out surrounding quotes, so the existing quotes still wrap the value. I'm leaving the other arguments and the mouseover/mouseout handlers alone. A test should check that a plain control name renders exactly as before, and that names with an apostrophe or a backslash produce a well-formed literal that comes out as the original text.